The auto-calibration helpers have picked up clutter that makes them harder to read and review. There are redundant casts and conversions in the map-conversion loops and in the loop that sends maps to the server. CalcStateParameter keeps a temporary that only exists to be returned. A local variable's name doesn't match the condition it describes, and the averaging helper builds throwaway locals before returning. I want this code simplified so it reads clearly. Map generation, the values sent over WM_SENDINFO and the averaging results must stay exactly as they are today.

This is a readability pass. None of it is meant to change numbers, so the question for each edit is whether it really does nothing. In the two ConvertMap helpers, each cell is CalcStateParameter's UInt16 result divided by (float)1000. Writing 1000f gives the same float literal, so the division and the milliseconds result do not change. In CalcStateParameter, the map index comes from gasolineInjectionTime / (UInt16)1000. In C#, UInt16 division promotes both sides to int, so dividing by the int literal 1000 gives the same quotient before the Byte cast. The cap that follows (anything over 16 goes to the last cell) is untouched. The gas_ptime local is initialised to 0, assigned from (UInt16)interpResult and then returned. Returning the cast directly is the same value with the same truncation and wrap behaviour. The comment describing that behaviour stays as it is. I'm not changing the numeric semantics here.

The send loop is the one spot where I have to be careful. It currently wraps maps[i] in Convert.ToInt32 before handing it to Apis.SendMessage. A byte widens implicitly to int with the same value, so the conversion adds nothing if SendMessage takes an int there. I still need to look at the Apis.SendMessage overloads. If one of them takes a byte or some other narrower type for that argument, dropping the conversion could bind a different overload. The Set2 send just after it already passes the byte set2 directly. That suggests the plain byte is already accepted, but I'll confirm it rather than assume it.

In GenerateExpectedMap, the local mapOnCondition4300 names a condition that doesn't line up with what the value is meant to be. I'm renaming it to mapOnCondition3000. The method it comes from, RegenerateMap43000RPMCondition, has a name whose meaning is unclear to me. Renaming it would ripple into any other callers, so I leave it alone in this pass and only touch the local.

Alongside this, the averaging helper in another file does the same kind of thing. It builds an AverageResult into a local named ar just to return it, in both the populated and empty branches. I'm returning the constructed object directly. The empty case still yields NaN with 0 for max and min, and the populated case still divides avg by list.Count.

A test should pin down the outputs, not the shape of the code. It should run CalcStateParameter over inputs that land in each cell, including values at and above the point where the index is capped. It should compare the ConvertMap results against values captured before the edit, and check that GenerateExpectedMap produces the same trueMap and trueSet2 for a fixed wrongMap. For the send path, a check that the lParam passed for each map slot equals the byte value would catch a wrong overload being picked. For averaging, it should cover an empty list giving NaN and a small list with known average, max and min.